The managed wrapper for CQuantity in the DordeNia namespace builds its argument and signature lists, but it has no way to create a quantity or to touch its members from managed code. I want to construct a quantity from a value and a unit, with or without a font resource for font-relative units. I want to read and change its value, unit and font resource, and to query its pixel value and whether that pixel value is valid. Callers need this to size layout and text elements without going into native code themselves.

Right now the CQuantity wrapper only has the helpers that build signatures and argument lists for native calls. It has no constructor that allocates a native object, and no instance methods that forward to the native members. A caller can't get a usable quantity at all. Other wrappers being filled in alongside, such as CPoint_double, CSize_float, CPoint_int and CIHotSpotText, follow one pattern. Each constructor allocates native storage with CopyObject(null, size) and casts the result into Reference. Those taking arguments then call the native constructor through CallNative, and on any failure each calls Dispose(true) and rethrows. Each member method boxes its arguments into an object array, passes the matching signature helper, and casts the return value. I'll follow that pattern so CQuantity behaves like its siblings.

The native constructor takes a double, the QuantityUnit enum and a font resource string. I'll expose one full constructor with those three arguments. I'll add a two-argument overload that chains to it with an empty string instead of duplicating the allocation logic. That keeps a single point of allocation and cleanup. The doc comments say the font string names the font that a QU_FONT quantity is measured in, and that the short form leaves it empty. The allocation size is 56 bytes. That should match the native object's size, and I still need to check it against the native header, because a wrong size corrupts memory quietly. The try/catch matters here: if CallNative throws after CopyObject succeeds, Dispose(true) frees the storage before the exception propagates.

The members are SetValue/GetValue, SetUnit/GetUnit, GetPixel, GetPixelValid and SetFontResource/GetFontResource. GetUnit returns the native type name "CalteVik::CQuantity::QuantityUnit" and is cast to the managed QuantityUnit. The string getter uses the "char*" native type. Each call refers to a numbered signature helper, CQuantity1_Signature and SetValue3_Signature through GetFontResource10_Signature. Those helpers probably have to exist in this class with exactly those names and parameter layouts. If a number is wrong, the call resolves against the wrong signature, so I need to confirm them.

Edge cases: the empty-string font should leave the native font unset rather than fail. GetFontResource may return null or empty when no font is set. GetPixel may be meaningless while GetPixelValid is false, for example for a font unit whose font can't be resolved. I'll leave that judgement to callers instead of throwing.

Tests should construct quantities with both overloads and check that GetValue and GetUnit round-trip. They should check that SetValue and SetUnit change what the getters report, and that SetFontResource and GetFontResource round-trip a name. They should check that GetPixelValid agrees with GetPixel for a plain pixel unit. A constructor failure should leave nothing leaked.